The Garmin waypoint code, along with several link and serial classes, is cluttered with casts that change nothing and with a byte buffer built only to read its length. This makes the serialization code harder to read and invites mistakes about which buffer is actually written. I want it tidied with no change to the bytes produced or read.

Two things bother me in the waypoint serialization. First, the airport check casts both m_wpt_class and Class.apt_wpt_class to int before comparing them. Both sides are the same enum, so a direct comparison means the same thing. The same goes for the (double) cast on m_alt, since the Altitude constructor probably takes a double and the widening happens implicitly. Second, t_DistBytes is built from m_dist only so that its Length can advance t_pointer after copying t_DistByte. Having two near-identical names for one field is confusing. The pointer should advance by the length of the buffer that was actually copied, so I'll drop t_DistBytes and use t_DistByte.Length. I still need to confirm where t_DistByte comes from and that its length matches what t_DistBytes gave, so the offsets of the facility field and everything after it don't move.

Elsewhere I'm applying the same kind of cleanup. That means removing the (byte) casts on PacketID and the casts on the DCB field literals, the (int) cast on DLE_Packet[2], and the double cast through RouteWaypointDataPacket. It also means inlining the ACKReceived temporaries. A test should serialize a waypoint, airport and non-airport, and check that RawData is byte-for-byte unchanged, including the altitude handling.